Three problems in car handling. Cars can be put in a lane past the road edge: on L3 sections lane 3 is allowed, and on other sections lane 4 is allowed, and both land outside the road. A speed boost's visual and timed effect always lasts one second, whatever duration it was given, so the extra speed is taken back too early. When speed-up effects overlap, the one that ends removes the oldest queue entry, not its own, so the queue no longer matches what is running. Lanes should stay on the road, boosts should last their full duration, and overlapping effects should be tracked correctly.

The lane code clamps `lane` and then sets x to negative half the road width plus lane times a spacing. The spacing is width / 2 on L3 sections and width / 3 on others. With the current clamps of 3 and 4, the top lane lands at width / 2 * 3 or width / 3 * 4 from the left edge, which is past the right edge in both cases. Lane 2 on L3 and lane 3 elsewhere already land on the right edge, at half the width. So the right bounds are 2 and 3. I'll rewrite the comment so the example ends at 3, the edge, rather than going on to 6.

In the boost method, `SpeedEffect` is called with a fixed 1f, even though a duration is probably in scope there. The `finished` callback subtracts the added speed, so the boost itself is cut off after one second. Passing `duration` ties the speed and the visuals to the intended length. It also changes the FOV timings, since those scale with the duration.

In `SpeedEffect`, each sequence's end callback calls `seqSpeedUps.RemoveAt(0)`. When effects have different durations, a shorter, later effect can finish first and drop the older, still-running sequence from the list. The count stays right, so the effect-off timing is unchanged. But the list then holds a finished sequence and loses the live one, which matters for any code that probably walks or kills these sequences. `RemoveAt(0)` would also throw if the list were ever cleared elsewhere while a sequence was still running. A fix that only used count would keep that mismatch. Instead I'll declare the `Sequence` first, assign it, and have its callback call `Remove(seq)`. The callback runs only after the interval, so the captured variable is already set by then. `Remove` also does nothing if the entry is already gone.

A test should check that the clamped lane x stays within plus or minus half the road width for both lane types, including out-of-range inputs. It should check that a boost of a given duration keeps its added speed for that long. With two overlapping boosts of different lengths, it should check that the longer one's sequence stays in the list until it finishes and that the visuals turn off only after both end.